The local variable names in LineDrawer's angle and projectile-spawn code are misleading. In GetLineDegreesWithXAxis, the line's direction is called "initialDirection" and the reference X axis is called "endDirection", which suggests two ends of the line rather than a line and an axis. In the projectile spawn code, the cosine value is misspelled "costAngle". These names make the math harder to read and review. They should read clearly while behaviour stays exactly the same.

GetLineDegreesWithXAxis builds a normalized 2D direction from endPosition minus initialPosition and dots it with a unit X vector. It then takes Mathf.Acos of the result and converts to degrees. The first vector is the line's direction and the second is the X axis, but they are named "initialDirection" and "endDirection". That reads as if both came from the line's endpoints. I'll rename them lineDirection and xAxisDirection so the dot product clearly says "line against X axis". The reference vector is declared as a Vector3 but passed to Vector2.Dot. I'm leaving that as it is, because changing the type is out of scope for a pure rename.

In the projectile spawn code, lineAngle is converted to radians and its cosine is stored as "costAngle", a typo next to sinAngle. It reads like a cost, not a cosine. Renaming it cosAngle and updating its one use in startPosX keeps the pair symmetric. I considered also tidying the duplicated normalized computation or the magic 180/PI factor. I chose not to, so the change stays behaviour-neutral and easy to review.

All of these are locals, so nothing outside these methods depends on the names. I just need to make sure every reference inside each method is updated so it still compiles. There is no logic change. The returned angle and the projectile start position should be identical before and after. Any check would be that the same line endpoints produce the same degrees and the same spawn coordinates.